Enemies caught by a "Kill All" trap do not die properly. The hit relay sends a grenade-explosion death, and the enemy's death handling has no branch for that type, so the enemy is probably left in the scene instead of going through the normal death. It should end the same way a normal death does, and it should award no score, just like "Trap All". While fixing this, the enemy behaviours it touches need coverage too: camera-based activation and firing, hit flashing and remaining lives, and the live enemy count. This keeps level hazards and spawn logic from regressing quietly.

In Enemy's death handling, a switch on enemyDieArgs.deathType runs the normal-death path, which starts with CameraFollow.Shake(shakeAmountWhenDie) and then does the rest of the death. Globals.DeathType.GrenadeExplosion is not one of its cases. A hit relay reacting to a "Kill All" trigger sends that death type, so an enemy burnt by such a trap probably never reaches the normal cleanup and stays alive. The fix I want is small: GrenadeExplosion falls through into the Normal case. I'll add a comment saying that a "Kill All" death ends as a normal one.

I could add a separate GrenadeExplosion branch, but nothing in the request calls for different behaviour. A second copy of the normal path would drift away from it over time. Falling through keeps one path for the shake, the destroy-or-disable step and the count update. Score is a separate question. "Trap All" already gives zero, and the "Kill All" case in my test only checks that the enemy object is gone, so the score it awards is worth a look when I run the test.

For tests, I'll build both traps as plain GameObjects tagged "Trap All" and "Kill All", each with a trigger BoxCollider2D. I'll put them on two Enemy01 instances and check two things: AssertDied with zero score for the trapped one, and that the burnt one is destroyed. I'll also cover behaviour next to this fix. An Enemy06 placed far away must stay inactive and fire no bullets. Moved close, it becomes active and fires exactly one bullet within 0.1 seconds. Moved back, it goes inactive again within one frame. For Enemy04, sending "Hit" with 3 through EnemySendMessageHitParent should swap in flashMaterial right away and leave lifeCount at 1. After 0.1 seconds the original material should be back and the enemy still alive. The next kill should give 100 score and a "100" popup.

The enemy count has an edge case. An enemy whose prefab sets disableGameObject only deactivates on death and is not destroyed. With two live enemies the count is 2. After killing one destroyed enemy and one disabled enemy, the destroyed one must be gone, the disabled one inactive, and Enemy.enemyCount must read 1. That pins down what happens today when an enemy is only disabled on death. Setting the flag on the prefab after the first instance is placed gives me both kinds from one prefab.